The coverage breakdown per producer in the chiller plant result view (the Deckung per producer) ignores cold storage. A chiller that charges an ice store shows its full production, including the cold that went into the store. The store's discharge to the demand appears nowhere in that breakdown. The breakdown therefore does not show who actually covered the demand.

Each cold store that supplied the demand should appear as its own entry with the amount it discharged, and should name who charged it. Each chiller's entry should then show only what it did not put into a store.

Today, each chiller or heat pump in cooling mode gets one entry in `posten`. The entry's `Mwh` is set straight from `m.Kaelteproduktion_MWh`. Coupling entries are then inserted at the front. The cold stores appear only further down, in the `Speicher` list of the result. That list is built inline from `e.Pufferspeicher` filtered on `VERWENDUNG_KAELTE`, and it already carries `Lader`: the charges from `lieferung` whose row in `e.Kaeltelieferung` has the store as `ID_Puffer_Senke`, grouped by source. So the data on who charged a store exists, but the coverage breakdown never uses it. A chiller's production that went into a store is counted as if it had covered demand directly. What the store later released, minus its losses, has no entry at all.

To fix this I need the store rows before `posten` is built, not only at the end. I'll hoist the store projection into a local `speicher` list, keeping the filtered `kaeltespeicher` beside it so indices line up, and let the result's `Speicher` reference that list. I'll reuse `speicher[i].Lader` for the store entry instead of recomputing the grouping. That keeps the storage table and the coverage breakdown guaranteed to agree on who charged what.

For the chillers, I'll subtract from `Kaelteproduktion_MWh` the sum of `Kaelte_MWh` over delivery rows that have any `ID_Puffer_Senke` and belong to this plant. I'll match the plant id by position, the same way the existing code relates `km` and `idAnlagen`. I'll use `ElementAtOrDefault` so that a machine without a matching id simply matches no delivery rows instead of throwing. The earlier code guards with `i < idAnlagen.Count`, and this keeps the same tolerance. Then each store gets an entry under a new storage key. Its `Mwh` is the sum of delivery rows with the store as `ID_Puffer_Quelle`, which is what reached demand. `GeladenVon` is set to the store's chargers, and entries with zero or less are dropped. A store that never discharged thus adds no empty line. `Reihe` and `Folge` use the index into `kaeltespeicher` before filtering, so they stay stable per store even when some are dropped.

I considered putting the discharge back onto the charging chillers proportionally. That would hide the store and its losses, and it becomes arbitrary when several sources charge one store. A separate store entry that names its chargers is more honest and needs no allocation rule.

Order matters. The coupling entries are still inserted at position 0 afterwards, so the order becomes coupling, machines, stores. Whether the view that renders `DeckungJeErzeuger` handles the new key and shows `GeladenVon` probably needs a look. So do the `Kaelteanlagebilanz` constants and the `KaelteanlagePosten` type, which need the storage key and the charger list. One edge case remains: a store charged by coupling rather than a plant reduces no machine entry. The store's entry covers it, and its chargers list the coupling source.

The existing ice-store test is the right place to pin this down. Exactly one storage entry should exist, named after the store, with `Mwh` equal to the store's `EntladungMwh`. Its `GeladenVon` should hold a single charger, the charging chiller, with the store's `LadungMwh`. The chiller's own entry should equal its `KaelteMwh` minus that charge, to a tolerance. Those assertions together check that the cold is neither double-counted nor lost between the machine and the store.